When a Cloud Link agent is looked up by id or by CLA id and does not exist, the not-found error carries an error code that names the entity type. It should instead carry the code that specifically means "Cloud Link agent not found". That way clients can recognise a missing agent and handle it the same way everywhere.

Both lookups in CloudLinkDatabaseService work the same way. The async by-id lookup and the by-claId lookup each search for the agent and throw EntityNotFoundException when the result is null. Both pass ErrorCode.CloudLinkAgentEntity. That code reads like a label for the entity type, not like a not-found error. The service layer above this one reports a missing agent from GetClaMetadataAsync with ErrorCode.EntityNotFoundDefaultCode. Right now the same "agent missing" condition reaches clients under different codes depending on which path failed.

The fix is to switch both throws to NotFoundCloudLinkAgent. I keep the id or claId argument as it is, so the error still says which key was missing. I am not adding a new code, because one for exactly this case already exists. I still need to check other places that use CloudLinkAgentEntity, including tests and any client-side mapping of codes. A test should look up an unknown id and an unknown claId and assert that both raise EntityNotFoundException with NotFoundCloudLinkAgent.